When a place-object tag is built with a ratio through either ratio-taking constructor, the ratio value is kept but never serialized. Callers must remember to set HasRatio by hand afterwards. Passing a ratio to the constructor should be enough for it to be written.

The two constructors in this place-object tag class that accept a ratio both assign _ratio. One takes characterID, depth and ratio; the other also takes move. Neither raises _hasRatio, and the comments say so. WriteContent emits the ratio only when HasRatio is true. So any tag built through these overloads silently drops the ratio on write unless the caller also sets HasRatio. That is a trap, because a caller who passes a ratio clearly means for it to be written. I will set _hasRatio = true in both constructors, the same way _hasCharacterID is already raised when a character ID is given, and update both comments to match.

I am not changing WriteContent to key off a non-zero ratio. Zero is a valid ratio, and the flag-driven layout should stay as it is. Callers that already set HasRatio after construction are unaffected. A test should build a tag through each ratio overload, including one with a ratio of zero, and confirm the serialized output carries the ratio flag and the value.